In the Welletec8CoreModel accessor that lazily loads data from the Android activity, the local variable holding the info string is named welletec88info. The doubled 8 looks like a typo and reads oddly next to getWelletec8Info. Give it a clear, correctly spelled name, with behaviour left unchanged.

When mData is null, the accessor takes currentActivity from UnityPlayer and calls getWelletec8Info, which returns a string. It logs that string with the "welletec8 oninit" prefix and parses it into a Welletec8CoreModel with JsonUtility. The local is called welletec88info, which doesn't match the Java method name or the class prefix. That makes it harder to grep for and easy to mistype. Renaming it to welletec8Info mirrors the method it comes from and follows camelCase.

This is a pure local rename. It touches the declaration, the Debug.Log concatenation and the FromJson argument, and nothing else. The log prefix text, the Android call name and the parse stay exactly the same, so anything that filters logs on "welletec8 oninit" keeps working. The variable is local, so no other code can reference it and nothing else has to change. It fits the same cleanup pass that renames unclear names like p and db_caua elsewhere. There is no behaviour to test beyond confirming that the Android build still compiles and the data still loads.